The alarm's marker write fails on a device where the K-Matic folder does not exist yet. The example has to create that folder itself so that a real alarm can leave its "Opend via Alarm" marker. The app should create the folder when it writes the marker, so that the alarm works on a fresh device and the example only launches, taps OK and fires the alarm.

Today the example launches MainActivity and clicks OK_button. Before it fires the pending AlarmReceiver broadcast, it creates the K-Matic folder under external storage. It has to, because the marker writer builds the K-Alarm.MRK path from GetKMTFolder() and calls File.WriteAllText. Its own comment says it throws if that folder is missing. So the example is covering for a gap in the app. Leaving the setup in the example would hide that gap, so I am moving the folder creation into the app. The writer will call Directory.CreateDirectory(GetKMTFolder()) before writing. That call does nothing if the folder already exists, and a write to storage that is not writable can still throw.

Once the app does this, the Directory call and the System.IO import in the example are no longer needed. The test sets EXTERNAL_STORAGE to a fresh temp directory that has no K-Matic folder. It should check that the marker file exists exactly when the weekday alarm path runs. The test's expected output is also changing along with other app code, including GetDateTimeMS now moving a past time to the next day. That work is separate from this folder fix.